When I request a reversed mesh for a polygon with holes, the triangles still come out with the normal winding, so the faces point the wrong way or get culled. The reverse option should flip winding here as it does elsewhere, including when triangulating irregular polygons.

In the path that handles holes, the code passes `_mesh_vertex` and `holes` to `Poly2Mesh.Triangulate` and assigns the returned indices straight to `_mesh.triangles`. The `reverse` flag is never consulted there, so that path always keeps the triangulator's winding. The simplest fix is to reverse the whole index array when `reverse` is set. Reversing a flat triangle list also reverses the vertex order inside each triple, so every triangle's winding flips. The vertices from `_mesh_vertex1` stay the same. `Array.Reverse` needs `System`, and I still need to check that the file imports it.

In the ear-clipping loop, when `count` runs out (probably on degenerate or self-intersecting input), the code returns `indicies.ToArray()` right away. That skips whatever comes after the loop, which probably includes the reversal or final handling that a normal exit gets. I'll change it to `break` so both exits take the same route. A test should check that a reversed mesh with holes has flipped triangle order. It should also feed a degenerate polygon to the triangulator and check that the partial result gets the same post-loop handling as a normal run.